The sectors form still saves and deletes sectors through the old global recordset and connection routines, building its SQL by joining values into strings. The forms for booking articles, price lists and rentals have already moved off that approach, so this form is now the odd one out. Saving a new or existing sector and deleting a sector should go through the same parameter-based data access as those forms. Users should see no change: same validation, the same "Settore non esistente!" message, and the same refresh of the list afterwards.

Today `salva` handles a new sector by opening the shared `rs` recordset on tblSettori filtered by `nTab` and calling `AddNew`. For an existing sector it calls `bRsEOF` with the id and tab joined into the string, and that call leaves `rs` positioned on the row. It then writes `descrizione`, `colore` and `nTab` through `rs.Fields`, calls `Update`, and closes the connection. `eliminaSettore` builds two DELETE strings and runs them through `eseguiQuery`. All of this depends on the global recordset lifecycle, the very thing the sibling forms are removing. There, `frmListino` now does an INSERT followed by an UPDATE, and `frmArticoliPrenotazione` reads a DataTable, both through `EseguiQueryParametri`.

I'll follow the same shape. For a new sector I insert a row that carries only `nTab`. I read the generated id back into `lblCodice.Text` with `UltimoIDInserito`, so both paths then share one UPDATE of `descrizione` and `colore` keyed on `idsettore`. The existence check for an existing sector becomes a parameterised SELECT on `idsettore` and `nTab`, testing `Rows.Count = 0`. The UPDATE filters only on `idsettore`. The check just before it already confirmed that the id belongs to the current tab, and on a new row `nTab` is set at insert time. Writing the new id into `lblCodice` probably also matters for a second save before `caricaSettori` resets the form. `caricaSettori` still runs after a save. The trimming of the description and the OLE conversion of the colour to a string stay as they are. The two deletes keep their order: accessory links first, then the sector, both scoped to the tab.

A test should check four things. Saving a new sector creates exactly one row with the right tab, trimmed description and colour string. Editing changes only that row. An id missing from the current tab shows the message and returns False. Deleting removes only that tab's sector and its tblSettoriAccessori rows.